The AutomatchicVision driver classes keep their cancellation token source in a field named `_s`, and a few locals in the connection handling have names that hide what they hold. This makes the shutdown and reconnect code hard to read. Rename them to descriptive names without changing behaviour.

In this driver, `_s` is a readonly CancellationTokenSource created with the object. Dispose checks IsCancellationRequested and cancels it once, and the comment says it is never disposed. The name tells a reader nothing about what it is, and the sibling driver in the InstrumentEngine namespace has the same field with the same bad name. So I'm renaming both to `_cancellationTokenSource`. While I'm in the connection-changed handler I'm also renaming `newActiveInstrument` to `previousActiveInstrumentId`, because it holds the old active id, not a new instrument. I'm dropping the `changedInstrument` alias, which only pointed at `detachedInstrument`.

This is a pure rename. The cancel-once-never-dispose behaviour stays exactly as it is, and I'm not touching it. Every other use of `_s` in each file, such as tokens passed to background work, probably needs the new name too, and the compiler will flag any I miss. Existing tests should pass unchanged. I don't need a new test beyond confirming the build and that Dispose still cancels.